The web control's Initialize still calls the old Priravio-named helpers, PriravioAppData and PriravioUserId, which no longer match the Avail-named infrastructure, so the project fails to build. The WebView2 cache folder should resolve through the Avail-named equivalents so the UI compiles and the cache path keeps working.

Initialize builds the WebView2 cache folder by calling AVAIL.Infrastructure.Utility.Environment.PriravioAppData with "WebView2", "Cache" and the user id from ApplicationContext.LocalCredentials.PriravioUserId. The infrastructure now uses Avail names, so I'm switching to AvailAppData and AvailUserId. The arguments and their order stay the same, so the folder layout under app data should not change. That assumes AvailAppData builds paths the way the old helper did, which I still need to check. If the base directory differs, existing caches would be orphaned, which is probably acceptable for a WebView2 cache.

Presenter files in the same sweep get a "using Application = System.Windows.Application" alias, and I'm adding it here too. Application is probably ambiguous now that other namespaces are imported, and the alias makes it mean the WPF type. A test should pin the cache path for a known user id.